Several player-facing input behaviours are wrong or untested. Clicking a text field puts the caret after the existing text, so typing appends: entering 1 in the debug lives field that holds 7 sets 71 lives instead of 1. A click should select the field's text so that typing replaces it. On a gamepad, a stick that is held should move the cursor only one step. With the trigger held, the main button should discard a tile and Validate should reroll, each exactly once. The shown screen state should also report the screen size.

The debug lives case makes the fault plain. The field holds 7, and a click followed by typing 1 leaves it at 71, so a click only focuses the field and keeps the old text. The check field shows the same problem: after typing x gives the cross mark, clicking it again and typing house should give the check mark and show "checkerText: house". I want a click on an input field to select all of its text, the way a desktop field does. Moving the caret to the start or clearing the field would lose text the player meant to keep. With selection the player can still type to replace it.

For the gamepad, a held stick should give one step. A push only counts after the stick has gone back to centre, so the test first sets Horizontal to 0 before pushing -1. Treating the push as an edge fixes a held stick that would otherwise slide the cursor across the whole hand. The trigger-held path also needs covering. With Trigger at -1, pushing right and pressing the main button should put exactly one tile in discardZone. Validate should then spend one reroll, so partyData.discard drops by one. Releasing the trigger afterwards should not act a second time. I wait for SetWord first so the new hand is in place.

For the resize check I would rather read the size from Show, as "screen: 1600x1000", than from Screen.width and Screen.height. Show is what a player would see. It probably needs a line for the screen, and I still have to check that Show's output does not already carry one. The other test classes now assert through Show as well, for the sort order, the fullscreen tick and the daily totals. So I keep the screen-size assertion at that surface, and the player command code probably needs these inputs to behave as described.